The PDV web project's importer and integrator source files have built up many `using` directives that nothing in them references anymore. This clutters the headers, triggers unused-using warnings, and hides each file's real dependencies. The header should list only the namespaces the file actually uses, with behaviour unchanged.

The header of this file imports several namespaces: `Veltatec.Base.Exception`, the financeiro and mercadoria definition namespaces, `FactoryContainer`, and the fatura and mercadoria enum namespaces. As far as I can tell, the body no longer references any type from them. What it still relies on is the `Veltatec.Data` and `Serialization` namespaces, `PelnoDex.Domain.Contracts`, the registradora entities, and the PDV web `IntegratorBusiness` and `Results` namespaces. The stale imports probably remain from earlier refactors that moved logic out of this file. The same cleanup applies to the other importer and integrator files, so I'm doing all of them together.

I'm removing only the directives that the compiler or IDE flags as unused. I'm not reorganizing or sorting the rest, so the change stays easy to review. The main risk is an extension method or an enum that is used without being named outright. For each removal I still need to check that the file compiles. A full build is the test: it should succeed with no new errors and unchanged behaviour.